In the player artifact dialog, some local variable names say little about what they hold. The loop over a city's artifacts calls each id `one`, and the artifact rank button handler calls its request payload `param`. Rename them so readers can tell what each holds, with no change in behaviour.

When the dialog loops over `cityData.Artifacts`, the loop variable is called `one`. It is passed as the artifact id to both `DBManager.inst.DB_Artifact.Get` (with the world id) and `ConfigManager.inst.DB_Artifact.Get`. I'll rename it `artifactId` to match what those lookups expect. The skip logic stays the same: an id with no player record or no config entry still hits `continue`. In `OnButtonGotoArtifactRankClicked`, the Hashtable sent with "Artifact:loadArtifact" is called `param`. I'll rename it `postData` so it reads as a request body. The "world_id" key and the callback stay as they are.

Both names are local, so nothing outside their scope refers to them. I still need to check that every use inside each scope is renamed and that `artifactId` and `postData` don't clash with other names there. A full broader rename is not needed for this. Since nothing behaves differently, there is no new test to write. Building the project and confirming the artifact list and rank request work as before is enough.